Indicators written against our plug-in base cannot get the chart's details today. The data provider hands them candles, panels and alerts. It does not say which instrument is plotted, what its tick size is, what chart type and time frame are in use, or give access to market depth, trading or platform settings. Plug-in authors expect to read Instrument, TickSize, ChartType and TimeFrame straight from their indicator. They also expect depth and cumulative trades to arrive through the usual handlers. The provider needs to expose this information in a form indicators can rely on, and a host application needs to be able to fill it in.

Right now IndicatorDataProvider is a concrete class with no contract behind it. It builds the candle part series, takes the indicator types from IndicatorManager, and offers two panel names: "NewPanel" and "Chart", stored as CandlesPanel. It keeps the online data provider and answers IsNewSession, IsNewWeek and IsNewMonth with an extra isUtc argument. Nothing on it describes the instrument or the chart. That is why the indicator base cannot offer InstrumentInfo, ChartInfo, TickSize and the similar properties that plug-in authors expect.

I am making the class implement IIndicatorDataProvider so that the indicator base depends on the contract, not on this class. It gains ChartInfo, InstrumentInfo, MarketDepthInfoProvider, TradingManager and GlobalPlatformSettings. Only InstrumentInfo and MarketDepthInfoProvider can be built here, from the online data provider and its Instrument and TickSize. Chart details belong to the host, so ChartInfo, TradingManager and the settings stay settable and the host assigns them. The tests, for example, set ChartInfo when they create the provider. The constructor already accepts a null onlineDataProvider, so I build those two objects only when it is not null, and InstrumentInfo stays null otherwise. The indicator base reads TickSize through null-propagation for that reason.

The interface's session, week and month checks probably take two DateTimes. I implement them explicitly and forward them to the existing methods. That keeps the public isUtc overloads for current callers. CandlesPanel becomes CandlesPanelKey, so every caller of the old name has to be updated. The panel value "Chart" does not change. A test should attach an indicator to a provider built over a feed. It should check that Instrument and TickSize come from the feed and that ChartType and TimeFrame come from the ChartInfo the host assigns. It should also check that trades, depth and cumulative trades reach the indicator's overridden handlers.